Several TownRace tests check too little. The oil test only proves the slide in one direction. The end-of-race tests never use the Race Again or Main Menu buttons. The truck test only asserts that a truck appears somewhere in the run. It should be shown that the truck really clears what it overlaps, and that a pickup ahead of the car goes away after a side crash. Right now the truck's collider is too small to cover a whole crossroad, and the bridge sequence never spawns a truck. Both need fixing so these behaviours hold and can be pinned down.

R8 currently tilts right, lets the oil take hold, and asserts that the car's Z ends above 0.5 and matches the oil's Z. I want the opposite direction covered. So I tilt -1, expect Z below -0.5, and also expect the car to play "animation Right" by the third show. That proves the slide overrides the steering input, not merely that it preserves it. The check that the oil clone is gone after about 8 seconds stays as it is.

The end-of-race tests only inspect the end screen and the town scroll. I want each button to do its job. After tilting into a crash and clicking RaceAgain, the end clone should be gone and the town should be back in the -2..0 range. Clicking MainMenu should log "level loaded: MainMenu". Both are cheap extra Play calls inside the existing facts.

R16 is the weak one. It waits 11 seconds and just asserts "truck(Clone)" occurs. To test clearing, the truck has to spawn over something it overlaps. In Levels the truck's BoxCollider is Size(2.2f, 0.3f, 0.1f), which is probably too short to reach a CrossRoad1 piece sitting near X 4. I'm widening it to Size(3, 0.3f, 0.14f). BridgeSeq is a pure repeat of ramp/van/box with no 4, so I'm putting a truck (4) at one of the 11 slots just before an 8. I'm not touching arraySeq, because other timing-based tests depend on it. The test then waits 19s, checks that CrossRoad1(Clone) sits within 3.5..4.5 in X, and 0.4s later checks that the truck is present and the crossroad is gone. I still need to confirm that the 19s timing lands on the bridge segment where that truck appears.

For the pickup half, I start without the Go prefix: tap controlsHelp, tilt -1, and drive into the first wall. At 2.9s the car should show "animation CrashRight" with a repair(Clone) still ahead. By 0.7s later the repair should have vanished while ramp(Clone) remains. That shows only the pickup is removed, not everything ahead of the car. The comment in the test notes that the first ramp's pickup is still ahead at the moment of the crash.